Matches can be started through GameScreen without any mission, as happens outside mission play. The victory-condition tests only ever load a match with the test mission attached, so nothing checks that a mission-less match plays out and ends properly. We want the test that checks a match ends as its victory condition says to also cover a match loaded with no mission, confirming it still reaches game over and shows the right result title. A regression there would otherwise go unnoticed.

The shared Load helper in the test support code builds a Map and a match, then always fetches the first object from TestMissionStorageManager and passes it to GameScreen.Init. Every match a test loads therefore carries a mission. TheMatchEndsAsItsVictoryConditionSays runs a table of cases covering BestScore and Elimination, with idle and attacking AIs. Each case plays for a set number of seconds, then asserts IsGameOver and the GameOverPanel title label. None of those cases exercises the mission-less path, even though GameScreen.Init accepts a null mission and production code probably relies on that.

I will add a withMission parameter to Load that defaults to true, so every existing caller keeps passing the test mission. When it is false, Load passes null to Init. A separate helper or a second test method would duplicate the whole setup. Extending the tuple in the case table is cheaper and keeps the cases side by side. Each existing entry gets true, and one new entry reuses the Elimination-with-attack map, playing 9 seconds and expecting "VICTORY", with withMission false. The loop forwards c.withMission to Load as a named argument, because the other optional parameters in between are left at their defaults.

I chose the attacking Elimination case on purpose. It ends through actual combat rather than the 10000 timeout, so it shows that the game-over logic and the panel title work without a mission. The assertions stay the same for both variants: IsGameOver is true and the title text matches. If a null mission causes a crash or a missing title, this test should catch it. Other code that reads GladiabotsGame.Instance.Mission during play could still assume it is non-null, and that probably deserves a look.